GameRuler has some clutter that makes it harder to read. AwardRule keeps a throwaway local just to return a sum, and ResidueLevel has a special-case branch that returns the same value as the fall-through. The callers have similar dead locals, such as an unused baseAward read in the fail screen. I want these tidied away without changing any award or skin-level results.

In AwardRule, awardNum is declared as 0, assigned the sum of baseAward times rankMultiple plus goldAward times goldCount, and then returned. It does nothing a direct return of that expression wouldn't. In ResidueLevel, the check for currentMaxLevel equal to -1 returns fitSkinLevel, and the line right after it also returns fitSkinLevel. The branch is redundant in every case. I'm removing both rather than reworking the rank-multiple chain or the level search, because the goal is cleanup with identical behaviour, not a redesign.

Outside this file, GameFailUI.InitPlayerAward reads GameDatas.LevelData.baseAward into a local it never uses, since it passes 0 as the base award. That local goes too, and other callers probably deserve the same look. A test should pin AwardRule's outputs, for example rank 2, base 10, four golds at 2 each gives 38. It should also check that ResidueLevel returns the same SkinData for a level that matches no skin.